The private rescaling helper in the chart settings classes is named with a typo, RecaluclateFontSizesAndLineThickness. That makes it hard to search for and looks careless. It should be spelled correctly everywhere it is declared and called, and behaviour must not change.

Setting the canvas size and toggling DoAutoscaleFontSizeAndLineThickness both route through a private method spelled RecaluclateFontSizesAndLineThickness. It stores the size first, then rescales fonts and line widths when autoscaling is on. The misspelling is purely cosmetic, but it appears in two classes. One is this Settings class. The other is the Dimensions-based implementation in Dial.PhotometrySuite.Charts.DataImpl. Both need the same fix so the names stay consistent and a search for the correct spelling finds every site.

The method is private, so only call sites within each class need updating: the size setter, the autoscale setter and the declaration itself. No public surface or ISettings member changes, so callers elsewhere are probably unaffected. Still, I'll grep the whole project for the misspelling, including comments and any reflection-based or test references, before finishing. No logic changes. Existing tests on rescaling and size storage should pass untouched, and a clean build confirms nothing still refers to the old name.